The bounty hunter end-to-end test fails in two places. To start the equipment hunter's mission, it relies on the daily free knives, so the test only works when that daily allowance hasn't been used yet. After the level is cleared, it expects the summary screen to follow the result window directly, but a reward boxes screen now comes between them and has to be skipped. The test should pass on any account state: it should get the knives it needs and move through the reward boxes screen to reach the summary.

Right now the test opens the bounty hunter from the lobby. If the equipment mission isn't accepted yet, it sends OnReceiveDao and waits for _DailyBountyEnabled to turn false, which means it takes the daily knives. That assumes the daily claim is still available. When it has already been used that day, the precondition isn't met and the mission can't be paid for. The mission costs 5 knives. The reliable way to get them is the GM money command, the same one typed in chat. I send "@gm m m <MT_DAO> 10" through DataCommunicationManager.SendGMCommand and wait until user.GetMoney(MONEY_TYPE.MT_DAO) equals 10. Since the command probably sets the balance rather than adding to it, an exact comparison with 10 is a fair wait condition, though that assumption still needs confirming. I keep the guard on IsBountyMissionAccepted, because an already-accepted mission needs no payment.

Because the knives no longer come from the bounty window, the bounty hunter doesn't need to be open before paying. I move the OnBountyHunter send and its "no bounty hunter" assertion to after the GM step, so the window opens once the balance is in place, just before OnEquipment. That way the window doesn't sit open across a money change. It should also read the fresh balance, although whether it refreshes live still needs checking.

At the end of the level, the result window now shows reward boxes before the summary. I wait, with the existing 120-second allowance, for Level + "/ResultWindow/Reward/Skip" to be shown, click it, and then wait for the summary with the default timeout. The long wait belongs on the first screen after the level ends. The rest stays the same, including the LEVEL_CLEAR end reason check. The test should pin down both that the skip button appears and that the summary follows it.